The scores screen mislabels two of the session lines: the client ID and the test date are both shown after "Op ID:". Scoring also does not repeat. If a user goes back from the scores to the problem form and presses Next again, the questionnaire scores come out different for the same answers. Both lines should carry their proper captions, and the same answers should always give the same scores. Nothing checks the main path a user takes through the program today. Tests should cover it from start to finish, using the keyboard where that matters.

On Form3, Next fills Form4's labels. Label13 correctly reads "Op ID: " plus str_op_id. Label14 and Label15 use the same "Op ID: " prefix for str_client_id and str_test_date, which is a copy-and-paste slip. I am changing those two to "Client ID: " and "Date: ".

The scoring fault sits in calculate_scores. It calls reverse_scores, which flips items 7, 8, 14 and 18 of int_data_S in place. Then it sums G, A, V and E from that array. The existing comment says it plainly: every call flips those items again, so a second visit scores the unflipped values. The fix is to call reverse_scores a second time, straight after the int_score_E line and before the problem sums. That returns int_data_S to what the user entered. Every sum that reads the flipped items (G, A, V through index 17, and E through index 6) still runs between the two calls. The other option would be to flip a copy of the array. That means more changes in a file where reverse_scores works directly on the shared array, and the pair of calls keeps the existing structure. I am also rewriting the comment to match.

A side benefit is that int_data_S no longer sits flipped after scoring. If anything else reads it later, such as a trip back to Form2, it sees what was typed. It is probably worth a look at whether any other code relied on the flipped state.

Most of the work is in the tests. I want one test per user job. Identifying the session goes through real keystrokes via the program module's Keyboard helper. Typing must stop at 20 characters for the operator ID and 10 for the date. Return must move focus from op_id to client_id and then to test_date. The shared str_op_id, str_client_id and str_test_date must hold the truncated values, and Next must hide Form1, show Form2 and focus its text_Q1. The questionnaire test fills twenty answers and checks int_data_S item by item, then checks that Form3 appears with text_Q1 focused. The problem test checks int_data_P. It also checks that Back from Form3 shows Form2 with its last box still reading "5", so hiding really keeps the entries. The score test uses all 3s and all 2s and pins the shown values: "G = 51" with 51 18 9 12 30, 7 8 5 5 6, and the three corrected session lines. The revisit test records the ten numbers, uses Button4 to return to Form3, presses Next again and expects identical numbers and lines. That test is the one that guards the reverse_scores fix.

These tests need support in the program module. My.Forms default instances are per thread, so the Forms property has to fetch them on the program's thread through the invoker. Otherwise a test would get fresh, empty forms. Program.Start has to clear the shared values between tests, so each shared array is reset to zeros of the same length and other fields to Nothing. Start also waits until a form is active instead of pumping DoEvents once. Keyboard input arrives asynchronously, so each keystroke step waits on a condition checked on the program thread, for at most two seconds.

Some edge cases matter here. The keyboard test depends on xdotool and a display, and on focus being on op_id when the program starts. Text that runs past a field's limit must be cut rather than rejected, which is why the test types long strings. The Numbers helper splits on "=", so it assumes every score label has the "X = n" form.